When the selected gearbox series has no default gear lubricant, the motor still gets a required gear lubricant set. That value is the type's zero default, not a real choice. An empty result should leave the lubricant unset, as the comment there already says. The graph-change handler path should behave the same way.

`GearLubricant` is a value type (probably an enum), since the code declares `GearLubricant?` and reads `.HasValue` and `.Value`. Right now `GetDefaultGearLubricants(pospSeries)?.FirstOrDefault()` runs on a sequence of non-nullable values. For an empty sequence it returns `default(GearLubricant)`, not null, and that gets lifted into a nullable that has a value. Only a null sequence gives null. So `defaultGearLubricant.HasValue` is true for an empty list, and `SetRequiredGearLubricant` stores the zero value. That contradicts the comment.

I'll project each element to `GearLubricant?` before calling `FirstOrDefault()`, so an empty sequence yields null. A separate `Any()` check would enumerate twice. A Select-to-nullable keeps it to one expression. The graph-change handler has the same bug when it passes the first default to `SetReGearLubricantsInTransaction`, so it needs the same treatment. That method's handling of a null default still needs a look. Tests should cover three cases: a null result and an empty result both leave the lubricant untouched, and a non-empty result sets the first entry.